The logger method that checks a server response log is still called LogEnolaResponse, but the logger now exposes it as LogAldedorResponse. Every caller, including this list-refresh handler and its explanatory comment, should use the new name so the project keeps building consistently.

In this refresh handler, after the null-response check, the code passes the operation label "Опресняване на списъците" and resp.Log to the logger with the flag set to true. If the returned count is positive, it returns before binding the list. The comment above that check names LogEnolaResponse as well. The logger method is being renamed to LogAldedorResponse, so this call site and its comment need the new name. The arguments, the greater-than-zero test and the early return all stay exactly as they are.

Keeping an alias under the old name would leave two names for the same check. A straight rename across all callers is cleaner. The same update is needed in other forms, including the inventory reports, receiving, picking, CRM, GL, the WMS export and the administrative WMS forms, the last of which call it with only two arguments. I still need to search the whole solution for any remaining LogEnolaResponse references. A build is the main check, and a quick test should confirm that a log with errors still stops the list from being bound.